Running a long list of steps one after another with `Sequential` can overflow the stack. This happens when many steps finish at once, either inline or on a fast executer, before anyone subscribes to them. Each such step adds a level of nesting. Long chains of quick steps should run in flat stack depth. Results, stopping when combine says stop, and the single final result must stay as they are.

Today `next` advances the enumerator and subscribes to the current step. The callback passes the result to `combine` and, if told to go on, calls `next` again. If a step is already finished when subscribed to, the callback probably runs inline inside `Subscribe`. So `next` calls `Subscribe`, which calls the callback, which calls `next` again. Every step finished at once adds stack frames, and a long run of them can overflow. Moving each continuation onto an executer would flatten the stack, but it costs a thread hop per step, even when nothing is asynchronous. Checking beforehand whether a step is done would race with a step that finishes during the check.

I turn `next` into a loop that keeps an int state per step. It is 0 while running, 1 once the loop has returned, and 2 when the callback finished first and wants to go on. Both sides claim the state with `Interlocked.CompareExchange`, so exactly one of them continues. If the callback sees 1, it calls `next` itself. If the loop sees 2, it moves on to the next step. When `combine` returns false, the callback finishes `all`, and the loop just returns. An empty or exhausted enumerator falls out of the loop and finishes with the collected result and exception.

Tests should cover several cases:
- Very many inline steps complete without overflow.
- A mix of inline and truly asynchronous steps keeps order.
- Stopping on false ends the run early.
- Finish fires exactly once.
- Zero steps finish at once.